When the UI is built in code rather than loaded from the scene, several things the scene normally provides are missing. The gift icon's picture and button and the bottom bar's promotion sprite are not inside the objects that show and hide them. The orientation toggles do not behave as one radio group. The bar's left and right button slots have no positions. These should match the scene, so the options and the ad promotions behave as players see them.

In UIControl's setup, the code already copies a few scene settings into the objects it builds. For example, it re-parents uiTipInvite under the root transform and sets showMoreDialog on uiGiftIcon. It does not place uiGift and uiGiftBtn under uiGiftGo, and it does not place bottom.uiDevAdSprite under uiDevAdGo. Because of that, toggling those container objects probably leaves the children visible or hidden on their own. The uiOrientation toggles have no shared group, so picking Auto would not clear Landscape. The leftContainer and rightContainer slot lists also keep default positions, which stops the left-hand option from mirroring the buttons.

I'll follow the pattern already here. I'll set each parent directly, put every orientation toggle in group 1, and fill the containers outermost first. The left slots use 100f * i - 300f and the right slots use the mirror, 300f - 100f * i. I'm assuming both lists have the same Count, and I still need to check that. The tests should cover three things: clicking uiOrientation2 leaves only that toggle on, the option button moves to positive x when left hand is on, and the gift and promotion show and hide as a unit.